The level camera handoffs, from the intro look-at shot to follow mode and into and out of the seagull shot, call camera scripts the project does not have under those names, so they probably fail. They should drive the project's C# camera scripts. A tutorial hand also needs showing, with a count of how often it has appeared.

Right now `came_on` turns off `SmoothLookAt` on `Camera_Start_anim`, turns on `SmoothFollow`, and clears `isCamera`. `segull_camera` disables `main_Camera` and its `SmoothFollow`, activates `segull`, and invokes `time_scale_down` after 2.5f. The camera scripts on those objects are probably the C# ones, `SmoothFollowCSharp` and `Smooth_Look_At`. If so, these `GetComponent` calls either don't compile or return null, and `.enabled` then throws. I'll use those typed names rather than the string overload of `GetComponent`, so the compiler catches any mismatch. `triggerEnterRing` re-enables the follow script when the seagull shot ends, so it has to switch to `SmoothFollowCSharp` too.

I'll add a small method that activates `hand` and increments the `TOTURIAL` pref. On first run `GetInt` returns 0, so the count becomes 1. What calls it, probably an `Invoke` by name, still needs a look. A test should enter a level, wait past the intro, and check that the follow script is enabled, the look-at script is disabled, and no errors were logged. It should also check that the seagull sequence turns follow off and the ring trigger turns it back on.